The keep-alive service misbehaves with two legitimate configurations. If the main portal's primary page is set to "none" and only a secondary page is given, the main portal is never refreshed. If the KeepAlivePauseMs setting is missing or not a number, the rest of the settings are not read, so a MaximumRefreshedWebs value such as 0 is ignored and numbered portals are still refreshed. Both setups should work as configured: refresh the main portal through its secondary page, and treat a missing pause as no pause.

Before refreshing a portal, the code checks that PrimaryPhysicalPath plus WebPagePrimary exists on disk. With the primary page set to "none", that path is the portal folder plus the literal "none", which never exists, so the portal is skipped even when its secondary page is present. I'll make the file check use WebPageSecondary when the primary, lowercased and trimmed, equals "none". This matches how the value is compared elsewhere. The request side probably already turns to the secondary page in that case, but I want to confirm that. I also need to check whether WebPagePrimary can be null at this point, because ToLower would throw on a null.

The settings code calls int.Parse on KeepAlivePauseMs. A missing or non-numeric value throws, and by the code's own comment the catch then leaves MaximumRefreshedWebs and the logging flag at their previous values. One optional key therefore stops every setting after it from being read. I'll use int.TryParse instead, so a bad value becomes 0. The existing 1000 to 10000 range check already treats 0 as no pause. MaximumRefreshedWebs gets the same treatment: a failed parse joins the out-of-range case and falls back to 25. I prefer this to adding a separate try/catch around each key because it keeps each rule in one condition and needs no new handlers.

Since appSettings are read once per process, the existing interval test's separate-AppDomain setup should become a helper that takes any appSettings. The new test configures the primary page as "none", the secondary page as Default.aspx, MaximumRefreshedWebs as 0, and one numbered portal, with no pause key. It then checks that only /main/Default.aspx is requested, which covers both problems at once.